In GetUIValue, the calls that read the bit-depth and sample-rate properties pass their default values with explicit casts to object. These casts do nothing, since the values box on their own anyway. They add noise and make the calls harder to read. The calls should be tidied up so they look like ordinary calls, with no change in what they do.

GetUIValue reads two properties through GlobalClass.GetPropertyValue. DevBitDepthControl is read with typeof(ushort) and a default of 16 cast to ushort. DevSampleRateControl is read with typeof(uint) and a default of 48000u. Both defaults are also wrapped in a cast to object before they are passed. The result lands in value and is unboxed into m_BitDepth and m_SampleRate. Because the default parameter probably takes object, the compiler boxes the argument implicitly, so the outer cast only adds clutter.

I am dropping only the outer object cast. The (ushort) cast on 16 stays, because without it the literal boxes as an int, and the later (ushort)value unbox would fail when the default is used. The u suffix on 48000 already gives a uint for the same reason, so that call needs nothing more. If some overload exists that takes a typed default instead of object, overload resolution could change, so I should still check the method's signatures. A test should confirm that missing properties still produce 16 and 48000 with the right boxed types.